The masters test suite has no coverage for two editing behaviours. Inserting a window at the top of the window list must push the windows already in the project file down one place. Deleting one separator of an RC column must leave that column's other separators alone. Both are easy to break when the ordering or deletion code is touched, and a regression would quietly reorder or lose a user's master data. Tests should pin both behaviours down.

The store classes already offer what I need. MasterDataStore2 has Add_Window, which takes a window by ref plus an after-ID, and GetData_Window. MasterDataStore has Add_RCColumn, Add_RCColumn_Sep, Delete by MstKind and record ID, and GetData_All_RCColumn_Sep. Nothing in the tests checks how ordering shifts on insert, or how far a separator delete reaches. These are the two spots where a quiet data error would hurt most: order numbers that are not shifted, and a delete that removes all separators with the same ID_RCColumn.

For the window case I open the test project with OpenMat and insert a window with after-ID 0, which should mean "at the top". I assert that the new window gets OrderNo 1. Then I read record 1 from the file and expect its OrderNo to be 2. That reads the persisted record, so it proves the existing window with record ID 1 was renumbered, not just that the new one was given a number. It assumes the fixture holds a window with record ID 1 at OrderNo 1. I still need to check that against the fixture.

For the separator case I create a fresh column and two separators that both point at its RecordId, then delete the first one by its own ID. I want the remaining list to be exactly the second separator's ID. That catches a delete that removes too much and one that removes nothing. Asserting the whole list assumes the fixture has no other RC column separators, which also needs a check. No production code should need to change.